The print wizard no longer builds against the shared add-on initiator enum. That enum now has a smaller set of members meant to be shared by the print, export and import wizards. The print wizard still compares against the context-menu and menu-bar values, and the actions still construct it with the old main-browser value. The wizard needs to compile against the new members and keep working when it is started from inside the running application. This matters because the print action is the only way users reach printing, and the sibling wizards are being moved to the same members at the same time.

At six points the print wizard branches on meAddOnInitiator:
- The first page is chosen: Login for a context-menu start, ColumnOptions otherwise.
- A menu-bar start reads only the PrintProfile cache items for the open database's DBConnector OID.
- A context-menu start lists every profile. Otherwise profiles are parsed and filtered by item type.
- A menu-bar start pre-selects the current database in ucmbDB.
- A context-menu start checks the profile's DBID against the combo entries.
- After a profile loads, a context-menu start makes the database combo follow moPrintProfile.DBID.

Each branch names a member of AddOnInitiator that the shared enum is probably losing. The export and import wizards are being moved to the same consolidated names, so the print wizard has to follow.

The print action constructs PrintWizard with the in-application initiator. That is the value every comparison here should test, so I point all six branches at it. I could keep the old members as aliases in the enum. I won't, because then two vocabularies for the same concept would have to stay in sync across three wizards. The comments above each branch still speak of "context-menu" and "menu-bar" starts and need rewording to match.

There is an edge case. Conditions that used to be mutually exclusive now fire together for the same start. The wizard opens on Login. It reads only the current database's cache and then lists every profile without the item-type filter. It also pre-selects and locks to the current database, yet lets the combo follow a loaded profile's DBID. That is a real behaviour change from the old split, and I need to confirm it is intended before relying on it. Applying the same mapping to the export wizard gives the same overlap.

The ActionFramework constructors for print, export and import also need the new member. So does anything else that switches on the initiator, probably including the toolbar controller, whose ToolbarType and tooltip style names are renamed alongside this. A test should construct the print wizard with the in-application initiator and pin down four things:
- the first page;
- which profiles appear in the saved-profile combo for a database with mixed item types;
- whether ucmbDB is pre-selected;
- what happens when a profile from another database is loaded.